When a unit has a two-unit dependent time channel, counting its zone reference crashes if the unit's zone is 0 or above the document's maximum zone. This aborts the whole pass. Units with out-of-range zones should be skipped, the same way the later zone-dependency loop already skips zero.

Right now the loop increments zoneReferences[AP.Zone-1] for any unit whose TwoUnitDependentTimeChannel is set and is not Doc.InternalTimeChannels[0]. Zones are 1-based, so zone 0 indexes -1. A zone above Doc.Constants.MaxZone runs past the array. Either case throws, and the existing comment even says so. The zone-dependency loop further down already guards against zero, so this loop is the inconsistent one.

I'll add a bounds check before the increment. It continues past any unit whose Zone is below 1 or above MaxZone. Skipping matches the behaviour of the later loop and keeps one malformed unit from failing the whole pass. Clamping would silently credit the wrong zone, which is worse. Because the continue comes first, such a unit also skips the ParentLoopUnit handling that follows. That is acceptable since the unit has no valid slot. The comment should be rewritten to describe the new behaviour. A test should cover zone 0, zone MaxZone+1 and zone MaxZone. The first two should leave the counts untouched without throwing, and the last should still increment the final slot.